The Tool class does not build against the current Device and Zone definitions. The hardware-diagnostic comparison and the adaption-in-process check refer to member names that no longer exist. Tool needs to compile again and keep its current-sum and adaption-state behaviour.

Tool compares clsMain.Base.Hardware.SupportsHardwareDiagnostic against eHardwareDiagnosticAvailible.Availible. That happens in the loop that sums zone current for a connector: when diagnostics are available and not in progress, it adds DiagnosticCurrent below 100.0, and otherwise it adds CurrentInstalledValue. The enum member's current spelling is Available. SystemState and Zone are being moved to the same name, so Zone's diagnostic properties and Tool's check have to agree. isAdaptionInProcess reads z.isAdaption, but the Zone member it needs is probably isAdaptionInProcess. I still need to look at Zone to confirm that this is the right counterpart and not some other flag.

I am renaming at each reference rather than adding an alias enum value. An alias would keep two spellings alive. The logic stays the same: active zones still decide both results, and the first active adapting zone still returns True. Other users of Availible or isAdaption across the project still need a search. A test should pin down the connector current sum with diagnostics on and off, and isAdaptionInProcess when exactly one active zone is adapting.